On a machine whose culture uses a comma as the decimal separator (Finnish, for example), the X and Y values that the ArcGIS data source takes from feature geometry come out wrong. Fractional coordinates such as 1.5 and 2.5 do not survive, so they go missing from the data item instead of appearing as numbers. The same data gives correct results on an English-culture machine. Coordinate extraction should give the same values whatever the thread's culture is, and the tests should guard against this.

For each geometry type, the ArcGIS data source reads the first coordinate pair. This covers point, multipoint, polyline, polygon, and envelope via xmin/ymin. It turns each coordinate token into a string with ToString(). For a JValue holding a double, that formatting uses the current thread culture, so under fi-FI 1.5 becomes "1,5". The field conversion parses these strings back into values. The existing GetObject test shows that "24.5" parses to 24.5 while the culture is Finnish, so the parsing side is probably culture-invariant already. The mismatch therefore comes from the formatting side. A comma string probably fails to parse, and the coordinate turns into null or something wrong.

I will switch each of these reads to Value<string>(). Newtonsoft converts the token to a string with the invariant culture, which gives "1.5" no matter what culture the thread has. Another option is to format with an explicit invariant culture, but the tokens are typed as JToken, and its ToString overloads deal with JSON formatting, not with culture. Another option is to change the parsing to match the culture, but that would break the invariant parsing the field tests already depend on. I will keep the null-conditional chains exactly as they are. The point case still indexes "x" and "y" directly, as it does now. Integer coordinates were never affected.

For the tests, the GetObject test already swaps in fi-FI and restores the original culture in a finally block. I will move that into a reusable internal static helper on FieldTests so the data-item test can call it too. Then I will wrap the GetAsDataItem call and its assertions in the Finnish culture. That pins down that the values 4, "Mast", 1.5, 2.5 and "Towers" come out intact for each declared geometry type the test already iterates over.